The tag picker's tag-list context menu does not offer the "add replicated tag" entries for the tags that should have them. The method that works with the client cache mutex also does not release and close it reliably. The picker should build cleanly, offer replication entries for the right tags, and clean up the cache mutex, so hosts and tests can use it.

When a single row is selected in lvTags, the picker fetches the aaTag through tagRequest.GetTag. It fills menuItemReplicationAdd only if TagCategory equals Replication.SourceTag. The comment says such a tag has one or more destination tags, but comparing against SourceTag probably does not match the category value the database layer assigns, so the menu stays empty. I will compare against Replication.Target instead. I still need to check the enumeration's meaning so the menu appears for exactly the tags that have destinations. The usings for CommonTypes, Expression and UI.Resources look unused here, and another file drops a Properties using in the same way, so I will remove them.

In the cache method, clientCacheMutex is released only inside an inner block, and the handle is never closed. I will release it when the outer block is left and close it at the end of the method. Adding a second release next to the existing inner one is risky, so I must confirm that every release is paired with a WaitOne on each path. Otherwise ReleaseMutex throws. A test should check that the replication submenu is filled for a source tag with destinations, and that this method runs twice in a row without an exception.